The template property picker still refers to the "Unknown" sentinel values of BaseType and BaseTypeAttribute. The shared enums now use "None" as the no-filter value, so this form needs to follow. Its filtering behaviour and the base-type constructor should stay exactly as they are.

The filter predicate keeps a property when no filter is set, or when its base type has every bit of _Attributes, or when its base type equals _BaseType. The comment above it calls this either-test-passes logic. It reads the "no filter" state by comparing _BaseType against BaseType.Unknown and _Attributes against BaseTypeAttribute.Unknown. The constructor that takes a BaseType chains to the attribute constructor with BaseTypeAttribute.Unknown. The related forms are already switching their sentinels to None: the manager resets _SelBaseType to BaseType.None, and the MetaType, CronRulePart and TaskDialogIcon names change too. So this file has to use BaseType.None and BaseTypeAttribute.None in every one of those spots.

This is only a rename. The boolean structure and the comparison directions stay untouched, so which properties are kept does not change. The one thing to check is that None still means "no filter" for both enums, in the same sense Unknown did. The comment above the predicate still says "an Unknown filter" and probably wants the new wording. The rest of the project needs a search for any leftover Unknown references. A test should confirm three things: a picker built with only a base type still lists exactly the matching properties, a fully unfiltered picker lists everything, and an attribute-only filter behaves as before.